Turning BGM off and back on in the config popup replays whatever loop last played, even one the game itself had already stopped, such as the offering scene's track. ON should bring back only music that the OFF switch stopped, not music the game ended on purpose.

Right now SoundController.StopBGM only calls bgm.Stop() and leaves bgm_name in place. When the player flips the BGM switch back ON, the config code probably replays the stored name. So a loop the game stopped earlier, such as 70 after the lobby offering, is still remembered and comes back. The cause is that every stop keeps the name, whoever asked for it. I give StopBGM an optional keep parameter that defaults to false. With the default, the name is cleared, so ordinary game stops forget the track. ConfigScript's OFF branch passes true, so only the user's switch keeps the name for ON to resume. Putting the default on the forgetting side means other callers need no edits, but I still should check that none of them counted on the name surviving a stop.

The test enters the lobby, taps the offering and waits, then opens config. Toggling OFF then ON has to play 84 at volume 0.5 looped and must not play 70. A second check guards the opposite case. I start 70 directly, toggle again, and expect 70 at volume 1 looped to come back, because the switch's own OFF stopped it.